Closing the extra-slot banner needs reliable test coverage. Today the only check taps its cancel spot while the store banner sits on top, so it never shows what cancelling does. Closing the banner from a cat button should hide it and charge nothing. No slot should be granted, and the button should stay usable without errors.

The existing store-banner test ends by tapping cancelSpot, waiting, pressing escape and then asserting that spotBanners is inactive. With the store banner open, cancelSpot probably isn't reachable at all, so the inactive check could pass whatever cancel does. I'll make that test assert what the tap really reports, "no enabled collider". I'll move the cancel behaviour into its own test. It restores Saved + NoFish, taps catButton2 to open the slot banner, taps cancelSpot, and checks that spotBanners is inactive. It then presses escape and checks that jewel_currency_ID is still 60, ExtraSlot is still 0, catButton2 still reports a BoxCollider2D, and nothing logged an exception from CancelSpot or CatsButton.

The error check needs care. NoErrorsFrom only matches a script name followed by a literal dot, so a frame written as the class name followed by a colon or a space would slip through. I'll end the pattern with a word boundary instead. It still matches the dotted form, it catches the other separators, and it won't match a longer name that merely starts with CancelSpot or CatsButton.